In the party mapping in `EboParty`, the local that holds the company's legal form is called `regName`. That name reads like a registration name, and the legal name nearby really is taken from `RegistrationName`, so the two are easy to confuse. Rename the local so it matches the `LegalForm` property it fills. The mapping's behavior must not change at all.

Right now the factory that builds an `EboParty` from a UBL party takes two values from the legal entities. `legalName` comes from `RegistrationName` and uses `First()`, which throws if none is present. The second value comes from `CompanyLegalForm` and uses `FirstOrDefault()`, but it is stored in a local named `regName`, which is then assigned to `LegalForm`. "regName" suggests registration name, which is the other field, so anyone reading or changing this code could easily mix the two up. The fix is to rename it `legalForm` so it lines up with the source, `CompanyLegalForm`, and the target, `LegalForm`.

This is a pure rename of a local variable. The trimming, the filtering of blank values and the nullable result all stay as they are, and only the declaration and its one use in the object initializer change. Nothing outside the method can see the name, so no other code needs updating. Existing tests should pass unchanged. A small test that checks `LegalForm` is filled from `CompanyLegalForm`, and not from `RegistrationName`, would be worth having if there isn't one already.